The writer still uses old column names for two tables. For Personenkonto, the short name and the description are stored in columns that are now called m_SortId2 and m_Bezeichnung2. The Buchung table has also moved to new names such as beleg, [index], [date], konto, fhaben, buchtype, origin, amount, tax, fwamount, taxid, firstBOP, OpId and PkKey. Against the current schema, updating a Personenkonto fails and inserting a booking fails. Saving accounts and postings has to work again against the current table layout, and no field values should be lost or moved to the wrong column.

Right now the Personenkonto update writes @Kurzname to m_Kurzname and @Descr to m_Descr. The Buchung insert lists m_BelegNr, m_Position, m_Date, m_KtoId, m_SollHaben, m_BuchTyp, m_Ursprung, m_Betrag, m_Steuer, m_BetragFW, m_TaxId, m_IsOpEntstehung, m_OpId and m_PkKey. The data dictionary now describes Personenkonto with m_SortId2 and m_Bezeichnung2 in place of those two columns. It describes Buchung as beleg, index, date, konto, fhaben, buchtype, origin, _origin, amount, tax, fwamount, taxid, firstBOP, OpId and PkKey. Some Buchung columns keep their m_ names: m_BelegGruppe, m_BuchText, m_MwstFix and m_IsOp. The finder is being moved to the same names. Once the schema follows the dictionary, this writer's SQL names columns that no longer exist.

The smallest fix is to rename the columns inside the SQL text and leave the parameter names as they are. If @Kurzname, @BelegNr, @Position and the rest stay unchanged, the argument lists stay unchanged too. That lowers the risk of pairing a value with the wrong placeholder. I keep the column list and the values list in the same order, so each position still matches. I considered building the column list from the dictionary, but that would change how this whole writer works, and the Personenkonto update is a hand-written SET list anyway. A plain rename fits the rest of the file.

Watch the bracketing. index and date are probably reserved words in T-SQL, so in the insert they have to be written as [index] and [date]. The finder's order by clause already brackets [index], and the test SQL brackets both [index] and [date]. The dictionary also lists a new _origin column. The insert leaves it out, so it gets whatever default or null the schema allows, which still needs a look. The same applies to the new Personenkonto columns m_Umsatz1, m_Umsatz2 and m_Code2, which the update does not touch. The where clause of the Personenkonto update still uses m_PkKey, and that stays correct because the Personenkonto list keeps m_PkKey. Only Buchung renames its key column to PkKey. Any other SQL in this writer or elsewhere that touches Buchung or Personenkonto columns probably needs the same pass.

A test should write a Personenkonto and read it back through the finder. Kurzname and Bezeichnung must round-trip through the renamed columns. Another test should save a Beleg with several Buchungen and reload it with FindByBelegNummer. It should check BelegNummer, Position order, the date, the amounts, the tax, the OP flags and PkID, so that a column shifted by one in the insert gets caught.